When a .vtt, .sub, .sbv or other text subtitle is translated, ffmpeg first converts it to a temporary .srt. The translation is then named after that temporary file instead of the original, so movie.vtt does not come out as movie.fr.srt. Track-stacking decisions are also made from the wrong name. Separately, when a subtitle cannot be read, the run gives no reason. Outputs should follow the original file name, and read failures should explain themselves.

Today, when keepAss is false, the workflow sends every file whose extension is not .srt through MediaTools.ConvertSubtitleToSrtAsync. It then hands workingPath, the converted copy, to TranslationService.TranslateAsync. That method derives both the output path and the stacking check (SplitLanguageSuffix) from the path it receives, so everything is keyed to the converted copy. I'll give TranslateAsync an optional namedAfter parameter that defaults to the input path, and pass the workflow's original inputPath. Renaming the output afterwards would be worse, because stacking and the existing-translation comparison have to see the real name before anything is written. TranslateAssAsync keeps the real file, so it needs no change.

I'll also gate conversion on InputFileClassifier returning ConvertibleSubtitle rather than on "extension isn't .srt", so the list of formats to convert lives in one place. I should check that the classifier puts .srt outside that kind. In the read-failure catch, I'll log ex.Message before marking the remaining targets, but skip OperationCanceledException so a cancel isn't reported as an error. Tests should run each convertible format and assert the output is named name.fr.srt.